The test for declaring with a valid show only covers the winner's side. Nothing checks what a player sees when someone else at the table declares first. The losing player should be offered Declare for the declare time, and nothing should be sent on their behalf until they tap it. Tapping it should send the lose-declare, and the final report should still show afterwards. The test's description of the hand is also wrong: the hand is four pure sequences, not three sequences and a set. Both should be fixed so this losing path is checked.

Today DeclareWithAValidShowWinsTheRound deals this player a fixed thirteen-card hand, draws from the deck and declares. It then checks that the final report shows, that the player's chips went up, and that the signs on the report are right. After that it taps Quit on the report and expects to be back in the Lobby. Its summary says the hand is three pure sequences and a set. The cards are 2-3-4 of colour 1, 5-6-7 of colour 2, 9-10-11 of colour 3 and 10 through 13 of colour 4, so it is really four sequences with the last one four cards long. I'll fix the summary to say so.

The missing part is the losing side of a declare. The client has a goDeclare button under the table's buttons. When another player declares, the loser should see that button and send GG_CMD_APPLY_LOSE_DECLARE only when they tap it, not by itself during the declare time. The test already ends on a final report with a Next Game button, so the cheapest place for a second round is right there, before Quit. A whole new test would need its own table setup and a winning round to reach the same state.

For the round's other player I need something that acts like a real phone at the table. The file already has SeatAnotherPlayer, which returns a TcpClient, and NetConn for reading and writing packets. I'll write a static helper, DeclaresOnItsFirstTurn. It sends GG_CMD_APPLY_FLUSHROOM and then reads packets until it hears GG_CMD_PLAYER_DECLARE. When GG_CMD_ACTIVE_PLAYER names this other user, it asks to dig a card. When GG_CMD_PLAYER_DIG_CARD comes back for that user, it declares, using the drawn card as declareCard and the dealt hand split into groups of three, three, three and four. Giving the other player the same known-valid hand through Server.NextHands means I don't need a second hand whose validity I'd have to argue for. The helper runs in Task.Run because the test thread has to keep pumping frames for the game. I set a 60-second ReceiveTimeout so a packet that never arrives makes the read fail instead of hanging the run.

The order of events is where this can go wrong. The helper only draws and declares when the other player is made active. If this player's turn came first, the other phone would never declare and the wait for goDeclare would time out. The summary will say the other player declares before this player's turn, but that depends on the seating and turn order the server uses, which I still need to check. The sequence numbers 3, 4 and 5 passed to Send look like per-connection counters. I should confirm they don't clash with whatever SeatAnotherPlayer already sent on that connection.

The assertions need to pin down three things. First, once the other player's declare has finished, goDeclare is shown; I allow 60 frames. Second, after 90 more frames, which is about three seconds of the declare time, the count from Heard for GG_CMD_APPLY_LOSE_DECLARE is unchanged. That proves the client doesn't send it on its own. Third, after clicking goDeclare, the count goes up by exactly one and a FinalReport(Clone) exists within 30 frames. I take the starting count before seating the other player so earlier traffic doesn't skew the comparison.

The phone sits inside a using block so its connection closes before the test taps Quit on the final report. The existing check that Quit reaches the Lobby stays at the end, unchanged. No other file should need to change, as long as Server.Login, SeatAnotherPlayer, Heard and Shown already behave as the test expects them to.